The variable that holds the result of `CreateJobAsync` is named `orderId`, but it actually holds the orchestration/job id that is stored as `OrchestrationId` on the file request. The name misleads readers. The variable should be renamed to match what it holds, and behaviour should stay unchanged.

Right now the code saves the request entity and then calls `Dependencies.JobSystem.CreateJobAsync(requestEntity.FileRequestId)`. It puts the result in a local called `orderId`. If that is null or empty, it throws "Failed to create a JobRequest with FileRequestId". Otherwise it copies the value into `requestEntity.OrchestrationId`. Nothing in this flow involves an order, so the name suggests the wrong domain concept. The neighbouring comment already calls the value a job id that ends up as the OrchestrationId.

I'm renaming the local to `orchestrationId`, because that is the field it is written to. `jobId` would also fit the comment, but tying the name to the entity field makes the assignment read naturally. This is a pure local rename: the null/empty check, the exception text and the later save stay exactly as they are. Existing tests should still pass untouched; no new test is needed beyond confirming OrchestrationId is still populated.